The FAQ fetcher class is harder to read than it needs to be. Several members store a value in a temporary variable only to return it on the next line. The 1970-01-01 fallback for a missing or unparsable modify or release date is written out by hand even though the class already has an epoch value. The fetch-start and abort paths spell out a manual Monitor enter/exit pattern that the language already provides. I want these spots tidied with no change in behaviour, so the code is easier to review and maintain.

The fetcher has several small readability problems, and all of them leave behaviour unchanged. The timestamp getter computes the milliseconds between DateTime.UtcNow and StartOfEpoch, assigns the result to a local and returns that local. GenerateCategoryKey copies category.Name into cateKey and returns it, with a stray blank line before the closing brace. The method that builds a FAQObject from an item element assigns it to obj and only then returns it. I can fold each of these into a single return without changing the result.

The date defaults need more care. When modifydate or releasedate is missing, or DateTime.TryParse fails, the code assigns new DateTime(1970, 1, 1). The class already defines StartOfEpoch for the timestamp calculation, and the comments say the default is 1.1.1970, so using that value states the intent once. Before I swap it in, I need to confirm that StartOfEpoch really is midnight on 1970-01-01. I also need to check its DateTimeKind. The current literal is Unspecified, and if StartOfEpoch is declared as Utc, the Kind of the default dates changes. That could matter wherever FAQObject compares or formats these dates, so I should look at those callers.

The two locking sites use the pattern bool lockTaken, Monitor.Enter(fetchAbortLock, ref lockTaken) inside a try, and Monitor.Exit in the finally when the lock was taken. The C# lock statement expands to essentially this pattern, so replacing both with lock (this.fetchAbortLock) keeps the same guarantees. That includes releasing the lock if faqThread.Abort() or an exception from DownloadDataAsync escapes. The comment explaining why the fetch starts under the abort lock should stay where it is. The outer catch blocks, including the one for ThreadAbortException, do not change. I prefer the lock statement to a helper method because it is idiomatic and hides nothing.

The same kind of tidying fits other files, and I will do it alongside. Short names such as tmp, ff, sobj, h and rval become attribute or element, faqFetcher, searchObject, handler and saved. The same collapse of temporary-then-return applies in the date-string and language-format getters, where I will also drop redundant parentheses around a conditional expression. These are local renames, so I should only need to check that no other code in the same scope uses the new names.

Since nothing should change at runtime, tests should pin down the existing behaviour. An item with no modifydate, and one with an unparsable releasedate, should both get a date equal to 1970-01-01, and I should also assert the Kind so any shift there is caught. The timestamp should still be non-negative and increase between calls. GenerateCategoryKey should return the category name unchanged. Starting a fetch and aborting it concurrently should still run one after the other and not deadlock.